A drifting parallax layer without hard borders, such as clouds, jumps to the wrong place when it wraps. Once it passes the wrap threshold it should reappear one trigger width right of the trigger's centre, plus half its own width. Instead it overshoots or lands somewhere that depends on where it was before the wrap. Wrapping layers should loop smoothly.

In bgparallaxscript, dPos is a per-frame offset added to the layer's position. When the drift would take the layer past hardBordersDistance, dPos.x is overwritten with an absolute target beside touchTrigger. With hard borders that target is turned back into an offset by subtracting transform.position.x. In the non-hard-borders branch the target is recomputed as trigger x plus trigger width plus half the layer width, but it stays absolute. The layer then moves by that full amount from wherever it happens to be. The fix is to subtract the current x in every case. The subtraction does not belong inside the hardBorders check. I'll also update the comment so it no longer says only hard borders get the conversion.

For the test I'll add a clouds layer with noMoove false and a strong leftward speed to the existing camera test. It steps frames, up to a cap, until x increases, which marks the wrap. Then it asserts the exact wrapped x, 60.5 in that scene. That value depends on the trigger's placement and scale in the test level, which I should confirm rather than assume.